Preparing a new invoice fails with raw runtime errors instead of clear business messages. This happens when the total is missing, when the instalment count is missing or below one, or when no first due date is suggested, even though today is meant to be the fallback. A first due day such as the 31st can also give invalid dates in shorter months. New invoices should either be rejected with a readable message or get valid, sensible due dates.

Right now the zero-total check only catches an explicit 0. A null ValorOriginal compares unequal to 0, so it passes, and the new-invoice branch later reads .Value on it and fails with a runtime exception instead of a BusinessException. NumeroParcelas has no check at all before the instalments are rebuilt from it. Nothing stops a missing or non-positive count, which probably means either a crash or an invoice with no instalments. Inside the loop, the code already computes primeiroVencimento with a fallback to today. But the first instalment ignores that and reads item.Sugestao.PrimeiroVencimento.Value, and later instalments take .Value.Day, so a missing suggestion still throws.

In the New branch, before anything is built, I'll add explicit checks. A null total gets the message that it must be filled in, and a null or below-1 count gets the message that it must be greater than zero. These checks belong in that branch, not the top-level guard, because only new invoices rebuild instalments from these fields. The misleading comment near the zero check needs rewording to match. In the loop, both branches should use primeiroVencimento. For i greater than 0, I'll clamp the base day to the last day of the target month using GetUltimoDiaMes, which is probably the same helper behind the DiaVencimentoNoMes clamping. Otherwise a first due date on the 31st would produce impossible dates in shorter months.

Tests should cover several cases. A new invoice with a null total, and one with a null or 0 count, should each fail with their message. A missing PrimeiroVencimento should give a first instalment due today. A first due date of January 31 should give a February instalment on the last day of February. The DiaVencimentoNoMes behaviour should stay unchanged.